When I extend a door leaf from the bottom edge, the leaf on screen grows, but the form still shows the old height if I select that leaf again. The same happens with the top and right edits. The form's height and width should match the leaf's real size after a resize, so that later edits start from the correct numbers.

In doorBottomChange, the selected door gets its new height written into transform.localScale.y as szz + del. It is then shifted down by del / 2 to keep the top edge fixed and re-parented under GoParent. The Panel component, though, keeps its old panelH and H. When the leaf is picked again, the info form probably reads those fields, which is why infH comes back stale. I could have the form read the height from the transform instead. That would not work reliably, because after the leaf is re-parented its localScale no longer equals its world height. The simpler fix is to store the same value, szz + del, into panelH and copy it into H as soon as the scale is set.

The top edit has the same gap, and the right edit has it for panelW and W, so those get the matching change. The tests should select the leaf again after the edit and check infH, and infW for the right edit. For the bottom case that means extending D2T by 30 and then expecting "310".